The drag-and-drop handlers and the clock click handlers in this window assign values that are never read. In the drag start paths, realDragSource is set from e.Source and then overwritten at once. In the drop paths, src is set the same way and also overwritten. Both clock handlers cast sender into a local that is never used. This dead code confuses readers about which element is actually dragged or dropped on, and it draws compiler and analyzer warnings. Clean it up without changing behaviour.

In both drag-start branches, realDragSource is first set to e.Source as UIElement and then immediately replaced by the parent of e.Source cast to FrameworkElement. Only the parent is ever used. It takes the mouse capture and it is what the surrounding comment says should move. The two drop-side handlers follow the same pattern: src is declared from e.Source, overwritten with e.Source's parent, and then climbed one more parent to reach the item that sits directly in the panel. The clock handlers cast sender to Label and to TextBlock but never touch those locals. All of this is dead assignments. Removing them cannot change what gets captured, dragged or indexed, because no code path reads the discarded values.

For the drop handlers I merge the first two statements into one declaration initialised from the parent. That way the variable starts with its real meaning, instead of keeping a bare declaration and an assignment on separate lines. The drag-start lines just lose their redundant first assignment. I am not changing the unchecked casts to FrameworkElement or adding null checks on the Parent results. A null parent would throw, both before and after this cleanup, and guarding against it is a behavioural change for separate work. In the clock handlers, dropping the unused casts also removes a possible InvalidCastException if the handler were ever wired to another element type. For the intended wiring nothing changes.

No tests should need adjusting. What is worth checking by hand is that dragging a point item still moves the whole item rather than its inner button, that dropping still computes the same target index, and that both clock click paths, the single click and the double click, still open the Clock dialog owned by this window.